Numeric constants across the Core code are written as casts such as (float)8, (float)4.5 or (double)0. This makes expressions like the default overlap values for the front panel hard to read and out of step with the rest of the codebase. The values should be written as plain typed literals instead. Nothing may change in behaviour: the same numbers must reach the fields and text boxes. The aim is cleaner, consistent code that is easier to maintain.

In the front-panel branch, when IstFrontAuf_PlattenWerkstoff is true, each of FachAufschlagLinks, FachAufschlagRechts, FachAufschlagOben and FachAufschlagUnten is set by a conditional on whether the bounding panel's Material contains "Mittel". The result is 8 or 16. Both branches are written as (float)8 and (float)16. The value is then put into the matching aw_NB_Aufschlag* text box, and Validate() is called. The casts only turn integer literals into floats, so writing 8f and 16f gives the same values and the same branch type with less noise. I keep the conditionals, the "Mittel" checks and the trailing comments as they are, so the Mittelwand=8 / otherwise 16 rule stays readable.

This is a literal-notation cleanup only, and it touches several files together. Elsewhere (float)4.5, (float)0.5, (float)2.5 and -(float)9.5 become 4.5f, 0.5f, 2.5f and -9.5f, and (double)0 in angle comparisons becomes 0.0. Those are exactly representable, so no rounding differs. The ToString() output put into the text boxes also stays the same, because the stored float values do not change. No new tests are needed. Existing behaviour around default overlaps and Fuge = 3 should stay as it is, and a quick check that the text boxes still show 8 or 16 is enough.